The app ships with only two demo cards, so special cards, exclusive cards and multi-card objects can't be tried with the bundled samples. Tests fake them by reconfiguring the demo prefabs at runtime. The shipped samples should include cards that show these behaviours as they are. The special-card test should use such a card unchanged and also check that its glow stops once the set is broken.

Right now `SpecialCardGlowsOnlyWhenCombined` builds a target from `tar_demo2` on `card_demo2` and turns it into a special card: trackable type 1, special id 7. It then loads `mdl_demo1` through `Resources.Load` and rewrites the second target of its first target set into an `SPTarget` with id 7. That last edit changes a loaded resource rather than a scene instance, so it can probably leak into later tests. It also means the test checks a setup no user ever sees. The other tests do the same kind of thing: a forced show cap of 1, a flag set on `card_demo2` to make it exclusive, a hand-built plane target. Once the sample set has dedicated cards, the test should simply enter with `Enter(false)` and use `card_special` with `tar_special` as shipped.

The test has to keep pinning the "no object" part: the special card alone shows neither the intro particle nor an AR object. With `card_demo1` it shows the particle under `card_special/tar_special(Clone)`, and demo1 plays "dance". The old test never checked the "only while" half of the comment, so I'll add that losing `card_demo1` takes the particle away again. Other tests need to follow the new sample set too. That includes the reserve, exclusive and plane tests, and the product page text, which now describes six sample cards.